The rune, skill and map catalogues each carry their own copy of the same load, refresh and cache logic. Each one reads its list from the on-device cache when it is built, asks the server for a fresh list, and caches the reply. They differ only in the cache key, the request path and the key of the list in the reply. The rune catalogue should keep behaving as it does now, without its own duplicate of that logic, so that a fix to refresh or caching is made once rather than three times.

Today RuneDataBase is a Singleton that does all of this itself. Its constructor checks DataBaseStorage for "AllRunes", parses the stored string and calls InitRuneDatas if it holds a non-empty array. Refresh adds the caller to m_pfunOnUpdated and requests "rune.php?do=GetAllRune". On success the reply handler rebuilds from Data["Runes"] and saves the list only when it is a non-empty array. On success or failure, it takes the gathered callbacks, clears the field and invokes them once. SkillDataBase and MapDataBase repeat this nearly line for line. The map request path is the one exception: it is built from GameClient.Instance.m_n32MapStageNum.

I plan to move the shared part into one generic abstract base over Singleton<T>. It takes the cache key and the list key in its constructor, and it asks the subclass for an overridable request path and an Init over the list. An overridable property suits the map catalogue, because the stage number is read at Refresh time, as it is today, and not fixed when the object is built. The rune class is then left with only its dictionary, its lookup, a constructor passing its two keys, its request path and Init. Skills and maps move the same way.

One edge case is that the base constructor calls the virtual Init before the derived constructor body runs. This works in C# because derived field initializers such as m_dictRuneInfos run before the base constructor, so the dictionary already exists. The derived constructor body stays empty, so nothing clears it afterwards. IsLoaded and m_bLoaded go away with the duplicated code, so every caller of RuneDataBase.Instance.IsLoaded, and of the skill and map equivalents, still needs a look. A test should pin down four things: a cached non-empty list is loaded on construction; an empty cached list is ignored; a failed refresh still calls every gathered callback exactly once; and a successful refresh rewrites the cache only for a non-empty array.